In the host's Children's Day activity window, only the sign-in page and the candy count on the exchange tab work. The exchange page has no goods to pick, and the points page has no buttons. The confirm, award and points pop-ups have no working buttons and do not start hidden. So a scripted player cannot buy a Christmas tree with candies or claim food with points. Both pages should behave as in the client: prices are shown, goods can be chosen and confirmed, unreachable rewards are refused, and the award pop-up appears, so these flows can be tested end to end.

Today the builder for the activity window sets up the day hats and the locks on the sign-in page and then stops. The `duihuan1`…`duihuan5` and `jifen1`…`jifen5` objects exist but are not attached under any page and have no click handlers or colliders. The arrays the client fills, `duiHuanItems`, `duihuanMeshes` and `jifenItems`, are never created. The pop-up buttons `tipsOk`, `tipsCancel`, `btnJoyOk`, `btnJiFen` and `btnJiFenCancel` are not wired, and nothing hides `panelRecharge`, `panelJoy`, `jifenTipsPanel` or `panelHelp` at start. The client's exchange and points code therefore has nothing to write prices or icons into and nothing to click.

I plan to give each good an "itemN" holder under `duihuans`, itself under `panelDuiHuan`. Each holder gets the button, an "icon" UITexture and a "num" TextMesh, and the client's arrays point into that tree. The points buttons go under `panelJiFen`. The points pop-up gets three "row" children, each with a "num" TextMesh. `btnJiFen` is renamed "Btn_jifen" and gets a "bg" sprite, probably because the client looks those up by name; I still need to check that. Every clickable gets a BoxCollider, because the client appears to enable or disable the collider to say whether a reward is reachable, and the test reads that. Each pop-up button sits under its own panel, so hiding the panel hides its buttons too. The panels start hidden, so waiting for `panelJoy` to become active actually shows that a reward arrived.

The test should start with zero candies and 25 points. After signing in, the first good should show a price of "10". Confirming it should use up all the candies, add tree 40430002 to both the server bag and the client bag, and show the success text. A second try with no candies should only show the "cannot exchange" tip. On the points tab, the third reward should leave `btnJiFen`'s collider disabled. The second reward should show "2" in its first row, and claiming it should leave 5 points and two of food 30110001.